The daily reward always reports zero gold, and claiming it also gives zero, even when a reward is due. The reward should be worth the amount set in the game config. Claiming it should pay that amount once and mark the day's reward as taken, so tests and callers see real gold.

Right now GetDailyRewardValue and ConsumeDailyReward both just return 0. The reward amount is never read from anywhere. The fix is to read it once in InitializeDailyReward, via GameConfig.GetConfigValueAsInt("DailyRewardGold"), and keep it in a static, dailyReward1dayGold, that GetDailyRewardValue returns. I also reset firstCheckDateNotShow there, since InitializeDailyReward is the single per-run setup point behind its dailyRewardInitialized guard.

For consuming, I could write a new claim path, but OnClickDailyReward already defines what a claim means. So ConsumeDailyReward mirrors it: if HaveDailyReward() is false, return 0. Otherwise take GetDailyRewardValue() and call SetDailyRewardCurrent() so the same reward cannot be taken twice. I still need to check that OnClickDailyReward really does only that, so the two stay consistent.

Tests should check three things. A due reward returns the configured gold. A second consume in a row returns 0. The value matches the config entry.